Figures dressed as animals should not all face the same way while standing still. Each one gets a start phase when it is dressed, and that phase is meant to decide which way it faces at rest, so a crowd looks varied. Today the resting direction ignores the phase and every figure faces the same way until it first moves. The wanted result: a figure at rest faces according to its phase, the same figure always rests facing the same way, and once it walks it faces the way it goes.

The sprite component for the dressed figures computes its resting `facing` from `phase` in `Awake`. The setup method that takes the frame sheet and `startPhase` stores both and then fetches the `SpriteRenderer`, but it does not touch `facing`. Because the component is created with `AddComponent`, `Awake` has already run before that setup call, while `phase` was still 0. So every figure starts with the facing that phase 0 gives, and the phase assigned afterwards never reaches the resting direction.

The fix is to compute `facing` again in the setup method, right after `phase` is assigned, with the same rule `Awake` uses: `Mathf.Repeat(phase, 2f) < 1f` gives 1, anything else gives -1. I will add a short comment explaining that `Awake` has already run with phase 0, so nobody later removes the line as a duplicate. One alternative is to move all the facing logic out of `Awake`. Another is to set `phase` before `Awake` runs, by adding the component while its object is inactive. Both touch more code, and `Awake` probably still has to give a sensible default when setup is never called. Recomputing in setup is the smallest change and keeps the two places matching.

On edge cases: `Mathf.Repeat` wraps negative phases too, so any start phase maps into [0, 2) and gives a definite side. The rule has to stay identical to the one in `Awake`. If the two drift apart, a figure made through setup would rest facing a different way from one that never went through it. Movement should still override the resting direction as before. I am only seeding the initial value, so the per-frame update that flips the figure toward its direction of travel stays as it is.

The test should pin down three things in the O16 test, where a pale walker and a bear walker are already built and checked. After one `Engine.Frame()`, the pale figure's `flipX` should be false and the bear's true, which is the case the old code got wrong, since both would have matched. Then I move the bear's walker one unit to the right, run another frame, and check that its `flipX` becomes false, so motion still wins over the resting direction. The existing check that the same figure always gets the same animal and walks on frames 2-5 stays, and I will reword its comment to cover the phase and the resting direction too.

While I am in the test file I will also tidy it. The O12 rabbit sprite test and the O15 companion test currently sit after the later-numbered tests, so I will move them back into numeric order, O12 after the earlier block and O15 between O14 and O16. Their bodies do not change.

In the O31 test, the `own` material is declared before the comment that introduces the scene half of that test, although it belongs to that half. I will move the declaration below the comment and rewrite the comment to say that other sprites keep their own material while the director hands family sprites their band's copy. Neither tidy-up changes any assertion. The only new checks are the facing ones.